When I filter cube data by a partial restriction that names members for only some levels, the levels I leave out are not treated as unrestricted. They behave as if member ID 0 were required. Cells with any other member on those levels drop out, so results come back too small or empty. Unnamed levels should match any member.

Right now MemIndx is allocated as a plain int array sized to fM.fLevels.Count. Each restriction member whose level is found writes into its slot, and every other slot stays at the default 0. The match loop only skips entries that are negative (MemIndx[i] >= 0), so a 0 slot still restricts and demands member ID 0. Filling the array with -1 before the restriction is applied makes unset slots fall through the existing non-negative check. The comparison itself then needs no change, and a real member ID 0 can still be asked for explicitly. Only the comment describing the old behaviour needs updating.

The same default-0 pattern exists in the web-side restriction code, which builds its res array the same way, and it should get the same treatment so the two stay consistent. A test should restrict one level of a multi-level cube and check that tuples with nonzero IDs on the other levels come back. It should also check that an explicit restriction to member 0 still filters.